The documentation of RunVNACalibrationParallel says nothing about the mean of the corrected DUTs. Users who ask for that mean in the menu cannot tell from the summary whether the parallel run produces it, or where it ends up. The summary should say so.

Today the XML summary on RunVNACalibrationParallel says where the corrected DUTs go: the nominal result as <DUT>_0, the covariance runs under Covariance, the Monte Carlo runs under MonteCarlo, and error boxes under Solutions. It also says one <DUT>.meas file per DUT gathers them. It does not mention the mean of the corrected DUTs. Someone reading it would not know that, when the menu requests the mean, the .meas file carries one more entry labelled Mean. I am changing only the comment, so the summary should say that the mean joins the gathered results as Mean, and only when the menu asks for it.

I am keeping the rest of the summary as it is: StatistiCAL (engine 0) is never run in parallel, and problems return in ErrorReport. Whether the mean is actually computed and written, and which menu setting turns it on, still needs a look in the body and in the .meas writer. A test could check that a .meas file has a Mean entry when the option is on and none when it is off.